On the Android settings screen, the offers and programs label sometimes shows the wrong preference name, taken from another category. It should always show the first preference name of the offers category, so users see the right heading for the promotions toggle.

Inside the loop over filteredPreferenceList, the branch that matches the offers category (Settings_OffersCategory) reads the label text from filteredPreferenceList[Convert.ToInt32(CommunicationFilterIndex)] and not from the element the loop just matched. So offersProgramLabel gets the first preferenceName of whatever category CommunicationFilterIndex points to. That is probably the communications category, and it is only right if that index happens to equal i. If the list order changes or categories are filtered out, the wrong text appears. If the index is past the end, the lookup can throw.

The fix is to use filteredPreferenceList[i], the element whose categoryName was just checked. The title-casing and the visibility change on comutPramotionLayout stay as they are. Reading preferenceDataItems[0] still assumes the offers category has at least one item. I keep that assumption. A test should build a list where the offers category sits at a different index than CommunicationFilterIndex and check that the label shows the offers preference name in title case.